The permission checks and log entries in the incoming-goods (Entrada) window each pass a different permission kind: Cadastro, Obrigatoriedade and others. Other screens use Autorizar, FILIAL, None or SEMPERMISSION in the same way. The kind chosen at each call site follows no clear rule, so the same kind of gate is validated and logged under different labels from one screen to the next. Permissions become hard to configure and audit logs hard to filter. Every plain "is this user allowed to do X" check and its log entry in this window should use the project's single common permission kind, consistent with the other screens.

Right now this window passes whatever permission kind seemed right when each gate was written. The log entry for opening the customer edit data uses Cadastro. So does the log entry written after the receiving date is changed. The gates for editing movement items, viewing ordered products, viewing pending deliveries and changing the receiving date all call valPermissao with Obrigatoriedade. The password-required-product check uses Obrigatoriedade too, and so does the mandatory-salesperson check through valPermissaoBool. None of these choices says anything about the screen itself. They are just labels on a check that really asks whether the user may do this.

The other screens are being aligned in the same pass. The PDV release and cancel-release actions move from Autorizar to Permitir. The NFC-e cancel, disable-number and un-finalize actions move from FILIAL to Permitir. The server-release actions in the commercial module move from None to Permitir. Access-only logging, such as the InutilizarNF log entry, moves from SEMPERMISSION to Acessar. The project is converging on Permitir for a plain "allowed to do it" gate and Acessar for "opened the screen." Every call in this window is an action gate or the log of one, so Permitir is the consistent choice for all of them. I am keeping the log kind equal to the validation kind, as the other screens do for their action gates. That way a log entry and the check that guarded it share a category. The customer-data access log is arguably an access event. But the other screens log actions like releasing a movement under Permitir as well, and this entry records entry into an editing flow, so I am staying with Permitir rather than Acessar.

I am not adding a new overload or a translation layer that maps the old kinds onto Permitir. That would keep the scattered labels alive and hide the inconsistency instead of removing it. Changing the argument at each call site is small and explicit, and it matches what the other screens do.

The two Bool calls need the most care. valPermissaoNegativaObrigatoriedadeBool decides whether callExigeSenhaUser runs for products with ExigeSenha set. valPermissaoBool decides, together with Vendedor_Obrigatorio.Codigo being nonzero, whether the salesperson change is refused. The first name suggests it reads an "obligation" flag, so I need to check how it treats the kind argument. If the kind feeds a lookup key, the existing permission rows and user configuration may also need updating. Otherwise, users who are now prompted for a password, or blocked from changing the salesperson, could silently stop being gated. The same probably applies to the receiving-date and item-editing gates. Their denial behaviour should stay the same once the kind changes.

Other screens and files likely still pass the old kinds. Any remaining call sites elsewhere should be converted the same way. Log reports or filters that group entries by kind should be checked too. Older log rows will still carry the old labels, and whoever reads those reports should know that.

A test should pin down a few behaviours. A user who lacks the item-edit, ordered-products, pending-delivery or receiving-date permission still gets the exception from valPermissao. A password-required product still triggers callExigeSenhaUser when the rule applies. A customer with a mandatory salesperson still blocks the change for a user without the permission. The receiving-date log and the customer-access log are now saved with Permitir.